The interface that receives exported media data, such as artwork, thumbnails and file contents from the FB and HB sync methods, is named YIL. The name says nothing about what the interface is. Give it a descriptive name and update every signature, field and local that refers to it. The interface's behaviour and contract must not change.

Right now XAI inherits A.YIL and declares FB and HB as taking a YIL. The media classes implement them in different ways, and the private UQG helper in this song class, which HB queues on ((APG)NHB).NHB, keeps the target in a field. YIL is really just "where the data goes," so I'm renaming it to IDataTarget. A wrapper or alias would leave two names for one concept. Because a C# implementation has to match the interface signature exactly, the rename must reach every implementer in the same step. That includes the Symbian, BlackBerry, WinPhoneBackup and iPod classes, the playlist cover code, and locals such as the ZPL.I(state) results. Otherwise the build fails.

In this file only the types change. HB still ignores size and asks for the largest artwork. FB still delegates to BNG.IF. UQG still rejects a null song or target. The rest of the solution still needs a search for any stray YIL references. A test should confirm that HB and FB still complete through the handler with the given userState and that UQG still throws on null arguments.